The SQL parser's match calls cast the parser to its base type every time they check a keyword or punctuation token against the current token, for example when matching EQ, SQLSTATE, VALUE, LIKE, ESCAPE, IDENT, QUOTEDIDENTIFIER or DOUBLEDOT. The casts make these long lines harder to read and probably trip redundant-cast warnings. I want those calls to pass the parser directly, with the same cleanup in the other parser files. Parsing must behave exactly as before: the same tokens matched, the same failures reported, the same trees built.

Every keyword or symbol check in this file has the same shape. It tests that `cursor.c.Value` is not null, then calls `MλMatch<RObjectType>` with a token constant, `(BaseParser)this`, and `default(RObjectType)`. Depending on the result it calls `MλMatched` or `MλFailed` with the current token. The parser is already a `BaseParser`, so the explicit cast looks like an upcast that adds nothing. I will pass `this` directly in all of these calls: the `AnsiTokens` constants such as `_EQ`, `_SQLSTATE`, `_VALUE`, `_LIKE`, `_ESCAPE`, `_IDENT`, `_QUOTEDIDENTIFIER`, `_DOUBLEDOT` and `_ROW_COUNT`, and the DB2-specific `Tokens._DB2_RETURN_STATUS` and `Tokens._DB2_SQL_NESTING_LEVEL`.

The one real risk is overload resolution. If `MλMatch` has an overload whose parameter is a type more derived than `BaseParser`, and this parser fits it, then dropping the cast would quietly send the call to a different method. The cast would not be redundant in that case. Before I touch anything I need to check every `MλMatch` declaration and any extension methods in scope, and confirm that only one candidate applies. Some parser files already pass `this` without the cast, for example the prefetch-size and LARGE/REGULAR code. That suggests the plain form already resolves the way we want, but I still want to confirm it rather than rely on that.

Everything around the calls stays as it is. The null guard `cursor.c.Value is not null` still runs before `MλMatch`. The comment explaining that a null token counts as a mismatch still holds. The flags that stop alternatives from being tried twice keep their logic: `likeTried`, `patternLikeTried`, `quotedTried` and `tryQuoted`. So do the save and rollback around `escapeSnapshot` and the `Save`/`Commit` calls on the cursor. I am only changing an argument expression.

The same cleanup belongs in the other parser files. Several use a terser style with `(BaseParser)this, default` or `c.Value.Match(...)`, and those casts go too. Some files also write `(object)cursor.c.Value==null`, and I will change those to a plain `== null`. I have to be more careful there. If `Token` or a base type defines its own `==` operator, removing the `(object)` cast changes which comparison runs, so I need to check for a user-defined equality operator first. Literal casts like `(uint)0` and `(uint)1` next to `uint` variables are plain noise, and removing them changes no value. I will leave the bitmask constants and the `unchecked((uint)-2)` form alone, because that cast is needed.

I considered putting a single helper behind all these calls to hide the repetition. I decided against it. It would add a method call on the hottest path of the parser and change a lot of code that is otherwise mechanical. Passing `this` directly is the smallest change that removes the noise, and it keeps each call site as easy to read as before.

To test it, I will run the existing parser suite against statements that reach these paths. That means SIGNAL/RESIGNAL-style SQLSTATE with and without VALUE, the LIKE patterns with ESCAPE, plain, quoted and DOUBLEDOT-qualified identifiers, and the GET DIAGNOSTICS items DB2_RETURN_STATUS, DB2_SQL_NESTING_LEVEL and ROW_COUNT. The resulting trees and the failure positions reported through `MλFailed` should match the current output exactly. The test should also cover a fragment that ends where a token is expected, so the null-token case still reports a failure rather than throwing. A clean build with no new warnings and no change in which overload is resolved completes the check.